The wave animation in the Waves component works, but its Update method is hard to read. The cached array of the mesh's original vertex positions is named as if it held only heights. The per-frame buffer and the per-vertex value have generic names. Anyone tuning speed, scale or power first has to work out what each variable holds. Please make the names describe their contents, and keep the wave motion exactly as it is.

Update lazily caches mesh.vertices into a field called height the first time it runs. Each frame it builds a new array, vec3Array, of the same length. For every vertex it copies the cached position into temp. It adds a sine term driven by Time.time, speed and the vertex's x+y+z, scaled by scale. It adds a Perlin noise term scaled by power. Then it assigns the array back to the mesh and recalculates normals. The field is misnamed: it holds full undeformed Vector3 positions, not heights. Keeping those original positions is what stops the displacement from piling up across frames. A name like baseVertices makes that clear. The working array becomes vertices and the per-vertex copy becomes vertex.

This is a rename only. The null check, the loop bounds, both offset formulas and the RecalculateNormals call all stay the same. I'm leaving the per-frame allocation and the repeated baseVertices[i] indexing alone. Changing those would make this more than a readability change. The field is private, so I only need to update this class. Still, I'll grep the project for any reflection or serialization that relies on the old name height. There's nothing new to test. At most, a quick play-mode check should show the waves still animate and don't drift over time.